Right now, moving keyboard focus onto a page's control makes its HTML help pop up. This happens when tabbing through the controls and when focus gets set in code, and users find it distracting when they did not ask for help. Help should appear only when the mouse rests on an item's control for the page's HtmlTipHoverTime. Focus changes should not show it.

Each help item's control has four events wired up: MouseEnter, MouseMove and MouseLeave drive the hover logic, and Enter goes to OnEnter. When the page is active, OnEnter looks up the item with ItemOf(sender) and calls m_page.OnHtmlTipInternal with false as the last argument, where the hover path passes true. So every time focus lands on a registered control, its help opens. That is the behaviour to drop. Hover help already has its own separate checks: ShowHelpOnHover, IsActive, no mouse capture and not over the browser.

I could gate OnEnter behind a new page option instead. Nothing asks for focus-triggered help, though, so I'll remove it completely. That means dropping the Enter subscription when an item is registered, dropping the matching unsubscribe in the clear routine so the two stay balanced, deleting OnEnter, and changing the class comment so it no longer mentions focus. ItemOf is still needed by the hover path, I assume, so it stays. Whether anything else calls OnHtmlTipInternal with false still needs a look. A test should check that focusing a registered control shows no help and that resting the mouse on it still does.